The launcher window has no way to pick a language, so the UI language can't be changed from inside the app. Users need a language selector that applies right away and is remembered for the next launch. The existing test of the saved settings should also check that the remembered language actually drives the displayed texts.

UserSettings already stores Language, and Idioma can switch with Definir and look texts up with T. The window fills in Usuario, Lembrar and Senha from the settings and calls AplicarTextos, but it offers no control to change Idioma. I'm adding a combo whose index maps to Idioma.Codigos. On selection it calls Definir, loads UserSettings, sets Language, saves, reapplies the texts and refreshes the status. Loading fresh before saving, instead of holding a stale copy, keeps me from overwriting other fields that were saved meanwhile.

For tests, the settings round-trip test moves from the API tests into the start tests next to the Idioma checks, since it is now about language. The test keeps what it pinned before: the settings path, the round trip of username, the remember flag, the protected password and language, no "Password" key in the JSON, and a corrupt file loading as defaults. It adds one step: defining the loaded language "es" makes T("play") return "Jugar". The moved JSON key check needs System.Text.Json in this file.